When a job in the studio fails in its background work, for example because the map executable is missing or the job's status folder on the cluster cannot be created, nothing tells the user. Most studios also stay busy for good, so the user cannot start another run. Every job studio (MapReduce, JAR MapReduce, Hive, Sqoop) should show the error message once and become idle again. Separately, loading a saved MapReduce job should refresh every field in the view, including Arguments, Defines and Copy Files, which today keep their old displayed values.

Each studio runs its job on a BackgroundWorker. The DoWork delegate builds the job parameters, submits the job, reads StdErr or Output, and sets Busy to false as its last statement. When anything in that body throws, such as a failed upload of a missing executable or a failed folder creation, BackgroundWorker catches the exception and only puts it in RunWorkerCompleted's e.Error. No code reads it. The user sees nothing, and where Busy is reset only at the end of DoWork, Busy stays true. In MapReduceStudio, Busy appears to be reset in a block that runs even when the body throws, so the missing piece there is only the message.

The simplest fix is one protected handler on the shared base, ShowError(sender, RunWorkerCompletedEventArgs). It calls ShowMessage(e.Error.Message) when e.Error is not null. Each studio attaches it to RunWorkerCompleted. For the studios whose DoWork ends with Busy = false, I also attach a completion handler that clears Busy, because completion fires on both success and failure. I could wrap every DoWork body in try/catch instead, but that repeats the same block in each studio. RunWorkerCompleted already runs on the UI thread, and ShowMessage goes through the dialog path, so raising it there is the right place. The other studios that change need the same two hooks, and I still need to confirm that each one attaches them exactly once, so a failure produces a single message.

While I'm in the Defines parsing, I'll change Defines.Add to indexer assignment. Add throws on a repeated key, and now that exceptions surface, a user who types the same define twice would get an error for a harmless input. With indexer assignment the last value wins. The MapReduceStudio setters for Arguments, Defines and CopyFiles store the value but never raise PropertyChanged, so after LoadCommand the bound view keeps showing stale text. Each of those setters needs OnPropertyChanged with its own name.

For tests, I need failures I can trigger on demand. For MapReduce, a map job that points at a local file path with ".missing" appended fails when the job tries to use it. For the JAR, Hive and Sqoop studios, I'll write a file at the path where the job's folder would go, under the studio's home folder plus the job id, so creating the status folder fails. A shared helper executes the command, waits until the FileDialogs helper has recorded a message and the studio is not busy, and then asserts there is exactly one message. That pins down three things: the error reaches the user, Busy is cleared, and the error is not reported twice.

For loading, I'll subscribe to PropertyChanged on the loaded studio and assert the exact sequence MapJob, ReduceJob, CombinerJob, Input, Arguments, Defines, Files, CopyFiles. That checks the new notifications and also fixes the order in which the load assigns the fields. The existing value assertions stay in place next to it.